The grid's edit controls, calendar, editors and sorted-list code all lean on one internal helper class whose name, JNSBA, says nothing about what it does. It handles parent lookup, current culture, value comparison, capture and border drawing. Anyone reading the masked edit control or the calendar has to jump into that class to learn what a call means. Please give the class a name that says it is the grid's general utility helper, and update every caller. Nothing a user sees should change: masks, separators, casing, parent lookup, comparisons and painting must behave exactly as before.

In this masked edit control the helper is used in a few places. The property that decides whether the control sits inside an EditControlHost, and FindParentGrid, both walk up the tree with JNSBA.GetParent. Building the mask positions calls JNSBA.GetCurrentCulture() for the literal values of cases 10 to 13: the number decimal separator, the number group separator, the time separator and the date separator. Typing a character converts it to a string with the current culture and then applies ToUpper or ToLower, depending on CharacterCasing. IsCharAllowed also uses the culture to turn the typed character into a string before comparing it with the two sign strings from bk.a. Every one of these calls is correct. The only trouble is that the class name gives a reader no hint of what it does.

The need is readability, not a bug. The same helper is called from the numeric edit control, the calendar, CalendarEditor and the sorted collection in the Internal namespace. So the name spreads across much of the grid code. I want the class itself renamed to GridUtilities in Janus.Windows.GridEX.Internal, with every call site pointing at the new name.

I could add a thin GridUtilities that forwards to JNSBA, or keep JNSBA as an alias during a transition. I'd rather not. The class is internal, so no outside caller depends on the old name. Keeping two names would leave readers guessing which one is authoritative. A straight rename keeps every method signature: GetParent, GetCurrentCulture, CompareValues, ToStringOrEmpty, IsNullOrDBNull, SetCapture, FocusControl, DrawFlatBorder, DrawBorder and the rest. That makes this a purely mechanical edit with nothing new to review.

What else has to change: every file that names JNSBA. Most use the short name through a using directive, but one place in the numeric editor writes the fully qualified Janus.Windows.GridEX.Internal.JNSBA.CompareValues, and a plain text search for the short form would still catch it. Comments also mention the old name, for example a summary in the calendar that refers to JNSBA.CompareDates. Those should be updated too, so the docs don't point at a class that no longer exists. I'll search the whole project for the old identifier once the build compiles. I also need to check whether anything refers to the class by name in a string, such as reflection or resources. I don't expect any, but it needs a look.

The edge cases here are about keeping behaviour identical. GetCurrentCulture is still called on every use rather than cached. So a culture change while the control is alive affects the next mask rebuild, or the next typed character, just as it does now. Parent walking still stops at null, and FindParentGrid still casts whatever it ends on, so it returns null when no GridEX ancestor exists. The sign check keeps its two bk.a comparisons untouched.

Compilation is the main guard, since a missed reference won't build. Beyond that, a test should pin down a few behaviours under a culture whose separators differ from the invariant ones. A mask using the decimal, group, time and date placeholders should still show that culture's separators. Upper and lower CharacterCasing should still transform typed letters with that culture. A masked control placed inside a GridEX should still find its parent grid, and it should report that it is hosted when an EditControlHost is among its ancestors.